Our custom BSON serializers, GameTime's among them, are written against the old IBsonSerializer shape: reader/writer plus nominal type and options. With the newer MongoDB driver they no longer fit the interface, so the project cannot build. Bring them up to date so builds work and stored data reads and writes exactly as before.

The GameTime serializer implements two Deserialize overloads, one with and one without actualType. Both take a BsonReader and return new GameTime built from ReadInt32. It also has GetDefaultSerializationOptions returning null, and a Serialize that writes the Ticks as an Int32 through a BsonWriter. The interface in the driver we are moving to drops options and the second overload. It expects a ValueType property, Deserialize(context, args) and Serialize(context, args, value). So I add ValueType returning typeof(GameTime) and take the reader and writer from context.Reader and context.Writer.

The format must not move: still a plain 32-bit tick count, so documents already stored still load. I keep a single Deserialize because the old overloads did the same thing. The other custom serializers get the same treatment: HexIndex, UID, DualKey, Formation and the struct serializer. Call sites that passed options probably need a look too. A round-trip test should pin down that a GameTime goes through Int32 ticks and comes back equal.